When the horizontal scroll bar's Maximum is not a multiple of SmallChange, moving the thumb near the end snaps it to a value past Maximum, which probably throws. The thumb should still snap up to SmallChange steps but stop at Maximum, so the end of the recording stays reachable without an error.

Today hScrollBar_ValueChanged rounds any value with a remainder up to the next multiple of SmallChange and assigns that to Value. When Maximum is not itself a multiple, a value between the last multiple and Maximum rounds to a number above Maximum. A WinForms scroll bar probably rejects that with an ArgumentOutOfRangeException. I could snap down instead, but that changes the intended "round up" feel everywhere. I could also skip snapping near the end, but that adds a special case. Clamping the rounded value with Math.Min against Maximum keeps the existing behaviour and only trims the overshoot.

The clamp has to end the re-entry. Assigning Maximum raises the handler again, and if Maximum still has a remainder the condition fires and computes Maximum once more. Setting an unchanged Value should not raise ValueChanged again, so the loop ends there. I'll update the comment to say so, and apply the same clamp in the other scroll handler that shares this snapping. A test should set a Maximum that is not a multiple of SmallChange, move Value just below it, and check that no exception occurs, the value ends at Maximum, and the start time shown is still computed from that value.